With the Hikvision (MVS) cameras, initialisation breaks when more cameras are connected than the SDK wrapper has pre-built camera objects for. Six cameras, for example, should all appear in the camera list and open under their own names. Color (RGB8) frames arrive as a single-channel image of the wrong shape when they should be proper three-channel images. Setting LineInverter to true never takes effect. A failed start of grabbing leaves the device open. Frames are sometimes built from a buffer that has already been handed back to the driver. All of these need to work correctly.

Initialisation adds a fixed number of pre-built HIVKVisionSDK instances to cameralist and then fills CameraName from DeviceListAcq on a separate instance. The two lists are probably paired by index later on. When the driver reports more devices than there are pre-built objects, there is nothing to pair the extra names with. I will grow cameralist with fresh HIVKVisionSDK instances until its count matches CameraName.Count. This fits better than adding more hard-coded c7, c8 and so on, because it works for any device count and leaves the existing instances alone. The Dahua wrapper has the same gap and gets the same padding with CameraClass.

The receive loop calls MV_CC_FreeImageBuffer_NET right after displaying the frame, and then builds the HImage from stDisplayInfo.pData. By then that memory belongs to the driver again. I will move the free to the end of the successful-frame branch, after both the RGB and the mono/conversion paths are done with the data. The RGB8_Packed path also calls GenImage1 with "byte", which reads interleaved RGB as a single gray plane. GenImageInterleaved with "rgb" gives a real three-channel image at the frame's width and height.

There are three smaller faults. First, LineInverter compares value.ToString() to "true", but a C# bool prints as "True", so the comparison always fails. A lowercase comparison covers both bools and strings. Second, when StartGrabbing fails, the code stops the thread and returns 0 but leaves the device opened and its handle created. I will close and destroy the device there, so a retry starts clean. Third, on close the receive thread is aborted but the reference stays set. Nulling it stops a later close or start path from acting on a dead thread.

A test should enumerate six simulated cameras and check that the camera list keys come back in order as C1 to C6. It should also check that CameraClose returns 1 for each of them. For images, checking channels as well as width and height would catch a color frame collapsed to one channel. Where a test can drive RGB8 frames through this wrapper, it should expect three channels, and one channel for mono frames.